Deleting a stored BI connection fails when the connection model has no repository assigned. The code dereferences the model's missing repository instead of resolving a database. The delete should still work in that case, targeting the repository currently selected in the tree. Users can then remove such connections.

Right now DeleteBIConnection calls AddDatabase with model.Repository and then indexes Databases by model.Repository.Display_name before running the DELETE_BICONNECTIONS procedure with the model's Id. If a BIModel reaches this method with a null Repository, that lookup throws before anything is deleted. Some models probably get created or loaded without their repository set. The tree already knows which repository the user is working in, through TreeModelData.Instance.SelectedRepository, so that is the natural fallback.

I'll resolve a local repository first, preferring the model's own and falling back to the selected one, then use it for both AddDatabase and the Databases lookup so the two stay consistent. A model that carries its own repository keeps today's behaviour. If both are null it still fails, and I'm not guarding that here. A test should confirm that a model with a null Repository deletes from the selected repository's database, and that an explicit Repository still wins.